The Mercury instrument-support enums use inconsistent member names. The lid state has an all-caps member, CLOSE. The furnace position state uses names like Close, Middle and Initialized for what are really "closed" and "in between, moving" states. The motion state mixes None, MovingClosed and MovingOpen. I want these names to be consistent and descriptive, and every consumer (the SDT node code, the Trios SA UI and the SDT view models) updated so the solution builds. This makes furnace and lid logic easier to read and harder to get wrong.

In this file, every autosampler move ends by sending a MercuryCmdASMoveLidAction with MoveLid set to MercuryMoveLidState.CLOSE. There are four such spots after the move routines. A fifth is in the park path, where it logs "Sending Park Command" and then sends a lid action. Nothing here is wrong behaviourally. The problem is that the shared enums are being renamed to PascalCase and more descriptive members. MercuryMoveLidState.CLOSE becomes Close, so this file has to follow or it stops compiling.

I'm doing this as a straight rename of the enum members, not by adding aliases or [Obsolete] duplicates. Duplicate members with the same underlying value would be ambiguous in switch statements, such as the furnace-state switches in the view models. They would also keep the confusing names alive. In this file the change is purely mechanical: each reference to the lid close member switches to the new name, and the surrounding logic stays as it is. That includes SendCommand, the check that Result is not InstrumentCommandResult.Success, and the park branch.

The other consumers need the same treatment. Furnace position Close becomes Closed, and the in-between state (Middle in one place, Initialized in another) becomes Moving. On the motion side, MovingClosed and MovingOpen become Closing and Opening, and None becomes Stopped. The "resume last direction" logic that compares _lastMotionState has to use the renamed members too. I should check that the underlying numeric values are unchanged, in case any of these enums are serialized or mapped from firmware bytes. A test should confirm that the lid action still sends the close value and that the furnace toggle still resumes closing after a stop during closing.